Creating a DSNumericUpDown on Mono fails at construction with "Can't find internal TextBox field", so any form that uses the control cannot open there. The control should build and filter input on Mono just as it does on .NET.

The constructor reaches into the base NumericUpDown for its non-public "upDownEdit" field through GetPrivateField(Of TextBox) and throws ArgumentNullException if it comes back Nothing. That field name is specific to the .NET Framework implementation. Mono's NumericUpDown keeps its edit box in a field called "txtView", so the lookup returns Nothing and the control cannot be constructed at all. The input filtering depends on having that TextBox, which is why failing loudly was chosen in the first place.

I'll keep the .NET name as the first lookup and, only when it yields Nothing, try "txtView". The throw stays for when neither name resolves. This is better than choosing the name by detecting the runtime, because a direct probe of each field does not depend on how the platform is identified. I should also check that the event hooks attached to _textBox work on Mono's edit box. A test should show that construction succeeds and _textBox is set on both runtimes.